When the newbie guide highlights a plain NGUI button that has no event listener attached, tapping the guide does nothing: the button's click never fires, so the tutorial step cannot progress. A tap on the guide should reach the highlighted button as a click whether or not it carries an event listener.

Right now, once the target has a collider, everything sits inside a check that a `UIEventListener` component exists. If it exists and has `onPress` or `onClick`, those delegates are invoked, with the press simulated as down then up before the click. If it exists with neither delegate set, the tap falls back to `SendMessage` of "OnClick" and "OnPress". But if the component is missing entirely, neither branch runs. A plain button using only `UIButton.onClick` is exactly that case, so the tap is silently dropped. The fallback is attached to the wrong condition.

I fold both checks into one condition: a listener exists and has at least one delegate. Everything else, including no listener at all, goes to the `SendMessage` path. The listener branch keeps its press-then-click order, and the fallback keeps sending "OnClick" before "OnPress". I probably do not need to add a listener to the target; routing it to the fallback should be enough. A test should put a bare `UIButton` under the guide, tap it, and assert its `onClick` fires exactly once.